Native code that calls the managed implementation of IStoreConfigurationStatics cannot reach it, because the interface's exported vtable pointer never points at a usable table. Its `Do_Abi_*` entry points exist, but no table leads callers to them. The same gap affects the other Store.Preview ABI interfaces. The pointer should refer to a proper COM vtable: the standard IInspectable slots first, then each member's entry point in metadata order. Without it, calls from native code into these projected objects fail.

The type declares a public static `AbiToProjectionVftablePtr` and four `[UnmanagedCallersOnly]` stdcall entry points, numbered 0 to 3 by name suffix. As far as I can tell, nothing in the type assigns the pointer, so it probably stays zero. Any code that hands it out as the CCW vtable would then give native callers a null or garbage table. I still need to check who reads the field, to confirm nothing else fills it.

I'll add a static constructor. The runtime runs it once, thread-safely, before the field is first read, so no lazy-init or locking code is needed. It allocates `6 + 4` pointer-sized slots through `ComWrappersSupport.AllocateVtableMemory` keyed on the type, which ties the memory to the type. It copies `IInspectable.Vftbl.AbiToProjectionVftable` over the first six slots, then stores each entry point at slot 6 plus its name index. I take function pointers with `delegate* unmanaged[Stdcall]` rather than delegates, so no marshalling stubs or pinned delegates are involved. Each function-pointer signature must match its method exactly, including the by-value `ABI.System.DateTimeOffset` and the `bool*` out parameter, or the address-of will not compile.

Here all four members have entry points. In sibling interfaces some slots have no entry point (for example slot 0 of IStoreConfigurationStatics2), and those slots simply stay empty. Each of the other Store.Preview interfaces needs the same constructor with its own slot count. A test should read the table and check three things: slots 0 to 5 equal IInspectable's, slots 6 to 9 are non-null, and calling slot 6 + n reaches member n in metadata order.